Closing a single socket connection can end up tearing down every connection. When Close shuts down the socket, the pending receive it completes still sees the same socket and reports a failure, and that failure closes all connections. Closing one connection should close only that one.

Right now Close calls Shutdown and Close on m_Socket and clears the field only in the finally block, after the shutdown. The shutdown completes an outstanding receive, and the receive handler probably checks whether the socket it was started on is still the current one. Because m_Socket still points to the same object at that moment, the handler treats the completion as a real error, and that error path probably closes every connection.

I'll copy m_Socket into a local, set the field to null before doing anything else, and then shut down and close through the local. The finally block goes away. The empty catch stays, and so do the Connected check and the log messages. Nulling the field afterward is not reliable, because the callback can run while Shutdown is still going. Calling Close twice does nothing the second time. I still need to check that the receive callback really compares against m_Socket. A test should close one connection while a receive is pending and assert that no failure is reported and the other connections stay open.